The Live Update confirmation in the ADMIN ribbon goes through the in-app message handler rather than a real Windows message box. The prompt should appear as a genuine "Update Manager" titled Yes/No dialog, and a No answer should still leave the ribbon open and usable.

Right now the Live Update handler asks "This requires to close the application.Do you want to continue?" through RA_Message.Handler with MessageBoxButtons.YesNo, and only starts or closes anything on Yes. The user-facing fix belongs in that handler, where System.Windows.Forms.MessageBox.Show with the caption "Update Manager" replaces the handler call. The existing test only works because RA_Message.Handler is probably intercepted by the test fixture: it sets Answer = false and then checks the captured Messages list. Once the handler calls MessageBox.Show directly, that interception no longer applies, so the Answer/Messages approach stops working and the test has to drive the real dialog instead.

I plan to use ClickDialogItem, which clicks the menu item and hands the resulting box to a callback. The callback finds the button whose text is "No" or "&No", to cover either rendering, and clicks it. The test should then check that the box caption is "Update Manager", that its DialogResult is No, and, as before, that Ribbon is still visible and not disposed. The Yes path is not part of this test.